The log reader only knows the subfolders that exist in the log root when it starts. Folders created or deleted while the panel runs are never picked up or dropped. The list of log places should follow the root folder live, so that new scheduler logs appear without a restart.

Right now the constructor makes a FileSystemWatcher with no path and never turns on EnableRaisingEvents. So the Created and Deleted handlers on Changed are wired but never fire, and LogPlaces stays frozen at the set of subfolders found at start. The Changed handler is already meant to add a place for a created folder and drop the place for a deleted one. It just never gets called.

I'll build the watcher on fullName and set NotifyFilter to NotifyFilters.DirectoryName so only subfolder creates and deletes come through, not file churn inside the root. Then I'll set EnableRaisingEvents to true after the handlers are attached, so no event slips in before they're wired. The class and method comments also need to say this is now live behaviour.

Edge cases: the delete match in Changed is case-sensitive, and watcher events arrive on a pool thread, so I need to check that Changed marshals onto the same context the startup code posts to. A test should create and delete a subfolder under a temp root and check that LogPlaces grows and shrinks.